The rafter commands still tag their temporary selection solids with the generic "running line" box type, which the move to specific per-use box types is phasing out. These preview boxes need a specific type so they keep rendering correctly and the code keeps building.

In this rafter command file, two places build a selection solid with SolidTesselObj.CreateSelectionSolid. One uses matrix, TestLen, b and z and adds the box to model.boxCollection. The other uses mm, dimLen, SB and SH, adds the box to eg.D3DModelCache.boxCollection and records mEdgeID from edge.TreeID. Both set mBoxTyp to eBoxTypes.box_running_line and mMaterialItem to 0. Related commands are moving from the generic box values to ones named for their role, such as runningWall, btEdge, Straight and online. So box_running_line probably has no future here, and both sites need a concrete value.

Each caller picks the value that matches what it draws, so I'm not reusing another file's choice. These rafter previews are line-like guide boxes, and YellowLine fits that. I keep mMaterialItem at 0 and leave the mEdgeID bookkeeping alone. Anything that still switches on box_running_line, in the view or the renderer, needs a look. A test should check that both paths add a box with mBoxTyp equal to YellowLine, to the same collection as today.